When HDR generation fails during the chromatic-aberration or noise-reduction step, the temporary native buffer leaks, so repeated failures, out-of-memory ones especially, make things worse. Releasing a method slot also races with other threads that claim slots. Both should be fixed so failures clean up properly and slot bookkeeping stays consistent.

ReleaseMethodIndex writes methodsUsed[index] = false with no synchronization. The code that hands out indices probably takes a lock on methodsUsed, but I still need to check that. If it does, an unlocked release can interleave with a claim and corrupt the bookkeeping. I'll wrap the write in lock (methodsUsed) so it uses the same monitor. A lone bool write is atomic, but the lock is what makes it consistent with a claim's check-then-set and what makes the store visible to it.

In the two HDR paths, the chromatic-aberration reduction and the noise reduction, success copies pTemp into pImage through InteropPM.CopyMem. The error branch throws, either OutOfMemoryHdrGenerationReduceCA / OutOfMemoryHdrGenerationReduceNoise when result is -4 or something else otherwise, and pTemp is never freed. I'll call MemoryManager.FreeMem(pTemp) at the top of each else branch so it runs before any throw. The success path's existing release of pTemp still needs a look. A try/finally would be broader, but it risks a double free if pTemp is freed later on success. A test should force a -4 result and check that the native allocation count goes back to its starting value.